Printing from the print preview window does not work properly under Mono. Pressing Print after File > Print > Current List should send a job to the printer. Instead, the output either goes back into the preview or leaves out the text inside list cells. The preview also opens at a zoom level that makes the page hard to take in. The toolstrip text boxes shrink to almost nothing, so the printout name box in the preview and the map index box on the main window cannot be read. Printing, the preview and these boxes should all work as they do on Windows.

When Print is pressed, the handler resets int_CurrentPage, int_CurrentProperty and int_CurrentPhoto and then calls printDocument1.Print(). The PrintPreviewControl has already rendered the document, and under Mono it seems to leave its own preview controller set on printDocument1.PrintController. Print() therefore renders into the preview again and no job reaches the printer. Setting an explicit controller just before Print() fixes that. A second problem is that Mono's printer Graphics drops text drawn into small rectangles such as list cells, even though the preview shows that text correctly.

I will handle both problems in one controller. It derives from StandardPrintController so the real printer Graphics still comes from base.OnStartPage. For the page handler, it returns a Graphics on a white bitmap at three times the page size with ScaleTransform(3, 3). In OnEndPage it disposes that Graphics, draws the bitmap onto the printer Graphics across the page rectangle, and calls the base method. The existing PrintPage code runs unchanged. Mono reports portrait PageBounds for landscape pages too, so I swap width and height when PageSettings.Landscape is true. Otherwise landscape output would be squeezed. The cost is a large bitmap per page, which is acceptable for a list printout. I am not patching each DrawString call, because the drop happens inside Mono's printer path and I cannot reliably work around it call by call.

In the designer I will give printPreviewControl1 a Zoom of 0.3. I will also give txt_PrintoutName.TextBox a minimum width of 100, because Mono collapses toolstrip text boxes. The main form's txt_MapIndex needs the same fix at 65. For tests, pressing btn_Print with the PDF printer should add exactly one completed print job, and the map index box should end up 65 pixels wide. The zoom buttons need a check as well.